The XML viewer page shows the wrong context for a fact whose only attribute is contextRef. It reuses the context of the previous element instead of the fact's own. Every fact should be listed under its own context. Separately, two people uploading files with the same name at the same moment should not overwrite each other's upload.

Today the viewer reads attributes only when nodeReader.AttributeCount is greater than 1. An element such as NatureOfReport, which carries only contextRef, skips the attribute loop entirely, so its row shows whatever context an earlier element left behind. The guard should be greater than 0, so that a single contextRef is read like any other. The loop's 1-based counter and its i - 1 indexing stay as they are. I still need to check how the loop handles elements that have attributes but no contextRef, because with the looser guard more elements now reach it. Uploads are saved under the posted file name in ../attachments, so two concurrent uploads of the same name collide. Renaming each saved file to a new Guid plus the original extension avoids that, and the displayed data does not depend on the stored name.

In the test, the uploaded instance gets an in-gaap:NatureOfReport fact with only contextRef="I2011". The test then asserts that its row reads I2011, NatureOfReport, Standalone, alongside the existing NameOfCompany and PAN rows.